Saving a zone in the UDF layout designer reports success even when the database write fails. The insert and update methods for zone master records always return true, so callers cannot tell that nothing was saved. They should return the real outcome of the SQL execution, so failures surface to the user and to the calling logic.

Right now the insert and update routines for I_ZoneMaster build their SQL with EscapeSql, call oConn.ExecuteSQL, throw away its result, and then return true. Any failure that oConn reports through its return value, rather than by throwing, is ignored, so the caller sees success. A thrown exception goes to the catch block. That path already has its own handling, and I am leaving it alone. The cause is simply that the return value of ExecuteSQL is dropped.

The smallest fix is to return what oConn.ExecuteSQL gives back in both methods. This assumes it returns a bool that means success. I still need to check its signature, and whether "false" means failure or zero rows affected. If it is the latter, an update whose WHERE on ULZM_ID matches no row would now report false. That is arguably correct, but callers that treated the old true as a given need a look. A test should pin down that a failed or no-op execution makes the insert and update return false, and that a normal write still returns true.